The timing-analyzer report writers still live under the old FitterPrivoNo namespace and use its Arch types. The rest of the PSoC fitter cannot find them, and the code does not build. They should sit in the FitterPSoC namespace so every caller builds against one consistent set of types.

The text report formatter declares itself in NorleNo.Device.FitterPrivoNo.Common.TimingAnalyzer and imports FitterPrivoNo.Common.Arch. The placer, router and MxS40/M0S8/P35 timing code all work under NorleNo.Device.FitterPSoC. They refer to the timing-analyzer types through FitterPSoC.Common.TimingAnalyzer, so the old namespace cuts these formatters off from their callers. I could add aliases or a using for the old namespace at each caller. That would keep two parallel namespaces alive. The cleaner fix is to rename the namespace here, and in the sibling XML and multi formatters, so they match everything else. The partly qualified CyPkDB parameter in the multi formatter's Create also has to point at FitterPSoC.Common.Arch.

This file also needs NorleNo.Device.FitLib.Tools, probably for a type it uses from there that no import currently covers. Callers in other files need usings for FitterPSoC.Common.TimingAnalyzer or FitLib.Tools.TimingAnalyzer. Some shared types, such as the file cache and the Liberty generator interface, still have to exist in FitLib. The real check is that the whole solution compiles with no stray FitterPrivoNo references left. A test should confirm that the combined formatter still writes to both its text stream and its XML stream.